Car acceleration is being made a fractional stat rather than a whole number, so upgrades can raise it by partial steps. The selection screen's acceleration slider and its upgrade preview need to stay correctly scaled against the maximum of 10 once that happens.

Right now both the acceleration slider and the upgrade preview divide car.Acc and car.NextAcc by AccMax. AccMax is a const int equal to 10, so the code casts it to float explicitly. That cast only makes sense if Acc is an integer, since integer division would make every value below 10 show as 0. The other sliders already divide by float literals such as 500f and 30f.

With Acc and NextAcc probably becoming floating-point elsewhere, the division is already floating-point and the extra cast is just noise. I'll drop it and keep the outer cast, as the neighbouring lines do. The risk is an integer division coming back if either field is still an int, so I need to check both declarations. A test should check that an acceleration of 5 gives a slider value of 0.5, that a fractional value such as 7.5 gives 0.75, and that the preview slider follows NextAcc the same way.